When a user's authorisation codes are read over more than one key (for example Form together with Organ), the same combination can come back more than once. This probably happens when it is found both among the user's own rows and among the rows of a group the user belongs to. Callers then see duplicate entries, and looking a combination up by value does not find it. Each distinct code combination should appear exactly once, whatever the mix of own and group rows. Single-key results should keep working as before for every non-administrator user, not only bob.

GetAuthDataCode builds its result in a plain Hashtable called retHt. The query is a union: the first half reads the user's own rows (bGroup 0), and the second half adds rows from every group the user belongs to. For one key the Hashtable key is a string, so a code found in both halves folds into one entry. For several keys the Hashtable key is a string array such as AS1 plus AS01. A default Hashtable compares arrays by reference, so two arrays with the same contents from the two halves become two separate keys. That explains the duplicates, and it is also why a value lookup against a freshly built array misses.

The smallest fix I can see is to construct retHt with StructuralComparisons.StructuralEqualityComparer. Arrays then hash and compare by their elements, and strings behave as they do now, so the single-key path should not change. The other option is to join the codes into one delimited string. That would change the key type that callers cast to string[], and every consumer would need a look, so I am not doing it. I still need to check whether retHt is filled with Add or with the indexer. With the new comparer, Add would throw on a structural duplicate, so it has to be the indexer or a ContainsKey guard.

For the tests, the existing assertion that the Form plus Organ result holds a Single key equal to AS1 and AS01 is the one that pins the structural behaviour. I am turning the AsBob helper into As(user, password) so the same setup can log in as another non-administrator. I am adding carl, who should get exactly AS3 on Form across all levels. That check confirms the single-key path is unchanged for a second user, probably one whose code comes from both his own and his group rows.